The class that holds the dock guides and preview over an element while a window is dragged is called DependencyHandler. That name says nothing about its job and misleads readers of the docking code. It should get a name that describes what it does, with behaviour unchanged.

Today the DockSite keeps a dictionary, guidePreviews, from each element to a DependencyHandler. GetPreviewHost creates one lazily with the element and !UseHostedPreviewsResolved. ClearPreviewHosts destroys each one after ResetActiveTarget, and ResetActiveTarget looks one up to turn off its selected guide. The class's own summary says it hosts the guides and preview in an adorner or a popup window. The name DependencyHandler suggests something about dependency properties, so anyone reading ClearPreviewHosts or GetPreviewHost has to open the class to learn what it is.

I'm renaming the type to DockGuideHost everywhere: the class and its constructor and cref, the dictionary field declaration in the other partial, the local in ResetActiveTarget, and the loop variable and return type here. I'm keeping the local variable names and the method names, such as GetPreviewHost, so the change stays a pure rename. I still need a full search for other references to the old name, including XML docs. No new test is needed beyond building cleanly and confirming that drag previews behave as before.